When a reward screen grants armor, it plays the same unlock sound as a weapon reward, so the two kinds of reward sound alike. Armor rewards should play their own armor unlock sound, still followed by the fanfare. The clue reward path also needs its next-clue icon lookup pinned down.

Right now the reward test expects "event:/Unlock" then "event:/Fanfare" for every reward, armor included. That means the reward view plays unlockWeaponSound even when the armor card is shown. The view probably already has an unlockSound field meant for this, but nothing uses it for armor. I want the view to pick unlockSound when the reward is armor and keep unlockWeaponSound for weapons, with the fanfare still playing second. The shared UI test setup has to assign unlockSound, here "event:/UnlockArmor", so that the two sounds can be told apart. The test can then expect the first sound to follow isArmor while the rest of the sequence stays unchanged.

In the clue reward test I also want to check ExpeditionData.nextClueIcon for the same cluesFound value the test uses, and assert that it is null. My guess is that this covers the point where no further clue icon exists, so the lookup should return null rather than index past the end. I still need to check how nextClueIcon resolves its icon so that this assertion matches the intended bound.